The "ZZJJ" mini-game cannot be played in the test harness yet: no scene is registered under that name, so launching it never yields a working ZZJJ_Controller. The goal is for it to load like the other games. It should show a target number, a character, and four sum options with pictures, and players should be able to pick through every round to the replay panel. Only then can its behaviour (wrong-answer feedback, help after repeated mistakes) be covered by tests.

The scene file registers a builder per game name, and each builder uses Game<T> to create a canvas, controller and navigation, then fills the fields the controller expects. The other games are registered, but ZZJJ is not. So when a test launches game 16 and looks for a ZZJJ_Controller, nothing is built for it to find.

I'll add a Zzjj builder and follow the pattern the neighbouring builders use, since they already handle the mask (zhezhaoPanel via Mask) and rowMajorNavi. The controller probably looks children up by name, so the names are what matter. A "daan" image holds daan_Text, the target number, plus a "dui" tick. There is a "xiaoqu" image with an Animator for xiaoqu_anim. Then come four options under xuanxiang_Group. Each option is a node passed through Option with the "suanshi" name, carrying a Text child for the sum and a "tu" image. Each one is added to shou_pos_list, and a matching "tu"+i sprite goes into sprite_tu_list. The controller probably writes each sum into the Text with a trailing "=", and the test strips it before evaluating. I still need to check that these child names and the "suanshi" name match what ZZJJ_Controller expects.

The test needs to pin down several things. It should run five rounds, with the progress bar index going up in step. It should pick each option by evaluating its sum against daan_Text. In the first round it should make four wrong picks. Each wrong pick should trigger "doudong". The first three should play "bad" then "zaishishi", and the fourth should play "zaishishi" then "game_16". After the rounds it should check that GameReplayPanel appears and that Engine.Errors is empty.